The test harness helpers carry opaque names. P10Server, P9Net and P8Growth read like step numbers, so nobody reading a test can tell what they do. Test code should instead refer to the in-process world server, the client-to-server link and the leveled-up starting role by names that describe what each one is. The point is that the dungeon, gameplay and reconnect tests read clearly and stay easy to maintain. Test behaviour must not change.

This test creates the room from the team list, relogs, checks that the list still shows the room the role leads, and checks that closing the view leaves the team. It calls static helpers for loading maps, entering the city and pumping until a condition holds. The test is fine. The only problem is the helper class name, P10Server. Its siblings P9Net and P8Growth have the same kind of name, and none of them says what it is. I am renaming them to WorldServer, ServerLink and GrowthRole. A thin alias or wrapper class would leave both names alive and spread the confusion further, so I am not doing that.

This is a mechanical rename. Every call site has to move at the same time: the dungeon team tests, the reward and quiz tests, and the skill, relive and relogin-in-a-cleared-dungeon tests. The helper definitions themselves need renaming too, or nothing compiles. The arguments stay exactly as they are, including the explicit 1000 timeout on the relogin pump, and so do the assertions. The existing tests passing unchanged is the check that nothing else moved. I also still need to search the rest of the project for stray references, such as RuleDungeonTests.Relogin's parameter type.